The Anyang ledger integration file in the Park_manage custom-projects area (namespace Park_manage.定制项目._2024) still imports Park_manage.logs and Park_manage.unit. It also calls Park_manage.unit.HttpUtil.PostByJson by its full name. The logging and HTTP helpers it relies on are now used elsewhere from Park_common.logs and Park_charge.unit. This file should resolve those helpers the same way, so the project builds against the consolidated helper locations. The Anyang upload behaviour must stay as it is: the same logging and the same JSON POSTs.

Right now this file, which sends records to the Anyang ledger system, brings in Log through Park_manage.logs and HttpUtil through Park_manage.unit. Every outbound request is made with the fully qualified Park_manage.unit.HttpUtil.PostByJson. That includes the single-object post, the several json_DaiMa posts, and the nested request that uses url1 and json_DaiMa1. Each call is wrapped in Log.Debug lines that record what is sent and what comes back.

The trigger is the wider reorganisation of shared helpers. Other files in the same effort are dropping Park_manage.logs in favour of Park_common.logs, and Park_manage.unit in favour of Park_charge.unit. Once that is done this file would no longer resolve Log or HttpUtil. The explicit Park_manage.unit prefix on each call would break regardless of the using directives. So I need to change both the imports and every qualified call site.

I'm swapping the two using directives. I'm also rewriting each qualified call to Park_charge.unit.HttpUtil.PostByJson, rather than stripping the qualifier. The explicit prefix was probably there to avoid ambiguity with another HttpUtil, perhaps one reachable through Park_common.unit, which this file also imports. Keeping a full qualifier avoids reopening that question. A type alias would also work, but every other file is simply switching namespaces, so I'll stay consistent with that. The Park_common.config and Park_common.unit imports stay untouched, along with the namespace declaration and the log message texts.

The edge cases are about signatures. PostByJson is called with both a plain object (obj) and a pre-serialised string (json_DaiMa). I still need to confirm that the Park_charge.unit version has overloads, or a parameter type, that accept both. I also need to confirm it returns the response body as a string, the same way as before, since postrsp is parsed right after. Likewise, Log in Park_common.logs needs a Debug(string) method. If either helper behaves differently, for example around encoding, timeouts or exceptions, the Anyang upload flow could change without any sign of it. Both need a look before I rely on the swap. Any other file that still references Park_manage.unit or Park_manage.logs by full name also has to move in the same pass. A project-wide search for those prefixes is the way to catch stragglers.

For verification, the first check is simply that the project compiles with no leftover references to the old namespaces. Beyond that, a test or a manual run should make each Anyang upload path post to the configured URL and confirm three things. The request body must match the previous one for both the object form and the string form. The Debug log lines must still appear around each request. The returned string must still parse into the same success or failure result that the callers act on.